The "no status" value of `CharaInfo.Status` is called `NORMAL`. The rest of the battle code marks "nothing here" with `None`, so this one name stands out and makes the code harder to read. The value is being renamed to `CharaInfo.Status.None`.

The PVP AI checks this sentinel in many places: damage-nullify checks, status-immunity checks, heal selection and target picking. It has to keep compiling against the new name and make exactly the same decisions as today. No targeting, skipping or special-move behaviour should change.

The PVP AI leans on one sentinel throughout. Many character fields are compared against `CharaInfo.Status.NORMAL` to ask "is anything applied here?": `antiDamageZeroStatus`, `antiDamageStatus`, `antiInfo`, `tokuseiAntiInfo`, `vitalStatus` and `status`. `MagicData.m_status` is compared the same way to tell a plain HP-recover special from one that carries a status.

The uses cover a lot of the AI:
- skipping targets that nullify damage;
- avoiding status-immune targets for statusOnly spells;
- preferring single versus all-target heals;
- the self-reflect check that requires `antiDamageStatus` to be unset;
- the scoring bump when a shield is up;
- splitting characters into `appends` and `neutral`.

All of these read "not NORMAL" as "something is active".

The need is a naming change. `CharaInfo.Status`'s empty member is becoming `None`, which matches how the surrounding battle code spells "nothing", for example `DeadAtkType.None` and the `ActionType.None` the new main loop uses. Once the enum member is renamed, every `CharaInfo.Status.NORMAL` in this class stops compiling. So the job here is a mechanical substitution of `None` for `NORMAL` at each comparison. Both `!=` and `==` forms keep their exact polarity.

I could instead keep `NORMAL` as an alias with the same value, or mark it obsolete and migrate later. Both leave two spellings for one meaning, and the mixed usage would probably creep back in. A clean rename lets the compiler find every site, which is exactly what I want for a change that must not alter behaviour.

A few comparisons need care because they mix the sentinel with specific members:
- The Once/Timer branch checks both `antiDamageZeroStatus != None` and `antiDamageStatus == Counter`.
- The stun retargeting checks `antiDamageStatus != DownReflect` alongside the immunity tests.
- The self-reflect path tests `antiInfo != AntiStatus`.
- The `appends` test mixes `== AntiStatus` with `!= None`.

Those other members stay untouched, and only the sentinel name changes. The main risk is not in this class. If `CharaInfo.Status` values are ever parsed from text, such as master data or saved JSON holding the string "NORMAL" read by name, the rename would break that load silently. That still needs a look.

I also need to confirm that the renamed member keeps its numeric value, because anything serialised as an integer depends on it. Every other reference to `CharaInfo.Status.NORMAL` in the project has to move together with this one, including the character controller and the new main-loop code. `CharCtrl2` is also shedding its nested type definitions at the same time, so I'll check that anything this class touches still resolves.

A test should pin down that AI decisions are identical before and after. Useful cases:
- An enemy with no anti-damage is picked as an attack target.
- An enemy with damage-nullify is skipped by attack specials.
- A status-immune enemy is skipped by statusOnly specials.
- A recover special with an unset `m_status` is classified as an HP heal.
- Self-reflect is offered only while `antiDamageStatus` is unset.

Beyond that, a clean build with no remaining `NORMAL` references, plus a round trip of any stored status data, would cover the rest.